When a weapon is network-instantiated on a remote client and the racer it belongs to isn't present on that client, the weapon setup throws instead of continuing. Such weapons should simply stay where they were spawned, without errors, so gameplay isn't disrupted.

In OnPhotonInstantiate, remote copies read a view ID from instObjectData[0] and look it up with PhotonView.Find. The result is then used immediately to parent the weapon via target.gameObject.transform. After that the code sets a fixed local offset and a -90° X tilt. If the racer's view doesn't exist on this client, Find probably returns null. This happens when the racer left, hasn't been created yet, or was already destroyed. The dereference then throws, and the rest of the instantiate handling never runs.

The simplest fix is to bail out early when the target is null. The weapon then stays as spawned, exactly like the owner's copy. I'll update the summary comment to say so. I'm not trying to retry or defer the parenting. That would need a way to learn when the racer appears later, and I haven't checked whether anything supports that. A test should instantiate a remote weapon with a view ID that has no matching view. It should confirm there's no exception and that the transform is unchanged.